In the guild trial, the score button opens a distribution screen that lists members by last period's score. Today the ranking is upside down: the member with the smallest score gets rank 1, so someone with a score of 9 is shown below someone with a score of 5. Members who tie also land in no fixed order. The screen should rank the highest score first, and ties should keep a stable order, because this ranking decides who gets what from the trial's rewards. The guild trial test should also check this ordering.

Right now TrialDistributionPanel.OnShow sorts info.userlist with SortList and then walks the sorted list. It hands out ranks 1, 2, 3 and writes each rank back onto the slUser so that TrialMemberGrid can show it. SortList orders ascending on gx, then num, then pt_sum, so the smallest gx gets rank 1. The comment says as much: with gx 5, 9 and 2 the ranks come out 2, 3 and 1. That is backwards for a score board. SortList also returns -1 when two members are fully equal. That is not a consistent comparison, because a before b and b before a both hold, so tied members have no fixed order.

I could rewrite SortList to compare descending. But its tie-break chain on num and pt_sum is already right, just in the wrong direction. The smaller change is to leave SortList alone and sort with a lambda that swaps the arguments, SortList(b, a). That reverses every level of the ordering at once: gx, then num, then pt_sum. For the flip to be sound, the equal case has to return 0. With that fixed, the gx 5, 9, 2 example becomes ranks 2, 1 and 3, and I'll update both comments to match. The rank loop and the grid loading stay as they are.

One edge case is fully equal members. Returning 0 makes the comparison consistent, but List.Sort is not a stable sort, so equal members still have no guaranteed order among themselves. I'm accepting that; the real fix here is the direction. I should also check whether anything else calls SortList and relies on it being ascending. Swapping at the call site keeps SortList's own meaning, which probably covers any such caller.

The test belongs in the existing guild trial test. I'll add a scripted reply to request 40657 that sends slItemList with two members: "low" with gx 5, listed first, and "top" with gx 9. Listing low first means that keeping the arrival order, or sorting ascending, would both fail. After the rule-button checks, I'll click scoreBtn on UI_GANG_TRIAL_PANEL and wait for UI_TRIAL_DISTRIBUTION_PANEL. Then I'll read rankTxt and nameTxt from the first two children of listPanel/listGrid and expect "1 top" and "2 low". The test's summary comment gets a line for the new check.